The test fixture stores the collection server's public key twice: once on the server itself and again in its own copy. The test class's Dispose restores the BI_PUBLIC_KEY environment variable from that copy. I want the server to be the only place the key is kept, so the two cannot drift apart.

Separately, the upload test repeats the same projection of event labels and counts three times inside its assertions. That is noisy and easy to get wrong. The test should read cleanly while checking exactly the same values as it does now.

Right now the fixture creates a CollectionServer, starts it, and copies Server.PublicKey into its own PublicKey property. It then uses that copy to set BI_PUBLIC_KEY. In the test class, Dispose restores BI_PUBLIC_KEY from _fixture.PublicKey, presumably because some test overrides that variable and the fixture is shared. The copy holds nothing the server doesn't already expose through Server.PublicKey. It is just a second source of truth. I am dropping the fixture property and reading Server.PublicKey wherever the key is needed: in the fixture's constructor and in the test class's Dispose. I could keep the property as a forwarding getter instead. That would leave two names for the same key, and the fixture already exposes Server publicly, so callers can reach it directly. Before I remove the property, I need to search for any other references to _fixture.PublicKey, because each one would break the build.

The assertions in the upload test each build a sequence with Client_Events.Select(ev => ev.EventLabel + ":" + ev.EventCount), once for English, once for French and once for the desktop group. I am moving that into a small private static helper that takes a BITrackingEventConfigSet and returns the labels and counts as an IEnumerable<string>. The lambda stays exactly the same, so the strings and their order stay the same, and Assert.Equal still compares the sequences in order. The EventSubject check on the French group still indexes Client_Events directly and does not go through the helper.

There is no new behaviour to test. What matters is that the existing assertions still pass unchanged, and that after Dispose the environment variable again holds the running server's key. That keeps tests that run later with the shared fixture pointed at a valid key.